On the 3500 model, each analog output channel can be used either as one stereo output or as two mono outputs (left and right). The engine does not handle this properly today. The mono left/right outputs are enabled from the start, alongside their stereo counterpart, and changing an analog output's mode does not update the gains on the device. Stereo should be the default, with mono outputs disabled. Switching an output to two-mono should give the active outputs their gain and mute the inactive ones, the same way the telco/telephone pair already behaves.

The setup code creates eight stereo analog outputs (outAnalog1 to outAnalog8). It also creates sixteen mono outputs (outAnalog1Left to outAnalog8Left, and outAnalog1Right to outAnalog8Right) as OutputAnalogSimple. Only the Guid is set on the mono ones, so they start with whatever Enabled value OutputAnalogSimple defaults to. Since nothing marks them off, they probably come up enabled beside the stereo outputs on the same hardware channels. Further down, under the comment about outputs sharing the same output channel, only two pairs are wired through AddOutputSwitch: outTelco1/outTelephone1 and outTelco2/outTelephone2. Nothing ties the analog stereo and mono outputs together, so changing OutAnalogNMode_3500 never makes the engine send the gain for the output that becomes active or mute the one that becomes inactive.

The existing mechanism already does what I need. The comment describes AddOutputSwitch as "the enabled one gets its gain, the other is muted". So I want to reuse it, not write analog-specific handling in the mode-change path. I'll pair each mono output with its stereo sibling: left with stereo and right with stereo, for all eight channels. The stereo output therefore takes part in two switches. That looks right to me. When stereo is enabled, both mono sides get muted, and when two-mono is enabled, each mono side gets its gain. I still need to confirm that AddOutputSwitch allows the same output in more than one pair, and doesn't, for example, replace an earlier subscription on it.

I'll loop over the analogStereo, analogLeft and analogRight lists rather than write sixteen calls by hand. The loop runs to analogStereo.Count and indexes the other two lists with the same index. So I need to check how those lists are built: they must hold the same number of entries, in the same channel order. Otherwise a left output could be paired with the wrong stereo output, or the loop could index past the end of a shorter list. The loop also has to run after the lists are filled and after the outputs exist.

The mono outputs need Enabled = false at construction. Once they are switched against the stereo outputs, leaving them enabled would mean both members of a pair claim the channel at startup. The mode would then be ambiguous, and the first mode change might not register as a change at all. Stereo-by-default matches how the stereo outputs are already created, with no Enabled override. I'll set Enabled = false explicitly in each mono initializer so the default doesn't depend on the class.

The stereo outputs, the digital outputs and the USB outputs, including the Gain range set on outUsb1, are untouched. The telco/telephone switches are unchanged too. Any saved configuration that expected mono outputs to be on by default should probably get a look, though I'd expect the mode setting to be restored and re-applied anyway.

For testing, I'll rework the engine-start test that currently toggles Tel2Mode_3500 between telco and telephone. The new version starts a "3000+" engine, clears the peer, and then sets OutAnalog1Mode_3500 to OutputMode3500OutAnalog.twoMono. It should expect two messages in the audio_output category with Command 2 and Data equal to a single 0, one with Function 1 and one with Function 2. The point is that a mode change alone, with no direct gain edit, pushes output updates to the device.